The scenes the code builds have no tutorial. A new player's first run does not play the scripted walkthrough of base hints, tutorial missions and teacher hints, and the main menu has no tutorial part. Both scenes need their tutorial pieces so that new players are guided through their first run.

The Scenes partial class builds each scene by calling one partial method per job. BuildMainMenu calls MainMenu, MainMenuCredits and MainMenuAudio. BuildGame calls GameRun through GameInfra. No tutorial pieces are ever wired in, so nothing builds the teacher, the tutorial components, or the tutorial missions and markers.

I keep to the existing pattern: I declare two new partial methods, MainMenuTutorial and GameTutorial, and call each at the end of its build method. The tutorial wiring itself lives in its own file, as the comment says each job's part does. Because these are partial methods, a missing implementation just drops out of the build. The game implementation relies on RunOnLoaded for objects that appear later, so it probably does not matter that it runs last.

The TutorialState enum also changes so that Initial aliases FirstBase. Tests should pin down three things. A new run starts in FirstBase and offers "tutorial_first". Skipping the tutorial offers "expedition" instead. The first map's hints pause time and then release it.